Every per-message Write method in the serializer starts with an exact-type check that rejects subclasses. In this file and its siblings, that check casts the instance to object before calling GetType, at both the comparison and the error call. The casts add nothing, so the guard is harder to read and scan than it should be. I want the guard written plainly, calling GetType straight on the instance, the same way in every message writer. Behaviour must not change: exact types still serialize to the same bytes, and a derived instance still throws before anything is written.

Today each Write method, such as the ones for PKS_ZC_GET_OFFLINE_REWARD, PKS_ZC_GET_PRAYER, PKS_ZC_GET_PRIVILEGE_GIFT_REWARD and the two recharge-treasure messages, begins by comparing ((object)obj).GetType() with typeof of the declared message type. If they differ, it calls ThrowUnexpectedSubtype and passes the expected type and ((object)obj).GetType(). Only after that does it read the result and write field 1. The cast to object happens twice on one line and carries no meaning. The parameter is already a reference to a class instance, and GetType is a non-virtual method on object, so it returns the runtime type either way.

The need is readability and consistency, not a fault. These guards appear in many serializer files, and the cast hides the single thing that matters: an exact-type comparison. Some sibling files write the same idea in slightly different forms. One compares with Equals. Another casts both Type values to object and compares references. I want them all to read as instance.GetType() against typeof(...), keeping whichever comparison form each file already uses where that is harmless.

I considered leaving the casts in place and only adding comments, but the comments already explain the intent. The noise is in the code. Replacing the check with an is or as test would be wrong, because those accept subclasses, and the whole point is to refuse a derived instance so its extra members are not silently dropped. So I keep != against typeof and change nothing else. In the file where the Type values are cast to object for a reference comparison, dropping those casts switches to Type's equality operator. For runtime types that gives the same answer, so the outcome stays the same.

One edge case matters. The object cast would change the result if a message class declared its own GetType with new. In that case obj.GetType() would bind to the hiding member instead of object.GetType(). I need to check that none of the PKS_ZC_* or MSG_* types, or their bases, declare such a member. If one does, that writer keeps the cast. A null instance throws a NullReferenceException at the first GetType call both before and after the edit, so that path is unchanged. If any of these types were a struct, the cast would box, but GetType boxes anyway, and exact-type checks against subclasses only make sense for classes.

The same edit applies to every Write method in this file and the related serializer files. That includes PKS_ZC_GET_TAVERN_BOX, PKS_ZC_GET_SANTO_FUND, PKS_ZC_GET_SHOP, PKS_ZC_GET_TURNTABLE_REWARD, the activate-mounts, activation-code and activity messages, the JJC messages and MSG_TRANSFORM_PROP_CUR_TASK. In every case but MSG_TRANSFORM_PROP_CUR_TASK, where it already calls value.GetType() directly, the argument passed to ThrowUnexpectedSubtype changes in the same way as the condition, so the error still reports the real runtime type. The field-writing code after the guard stays untouched.

Tests should pin down behaviour that must not move. Serializing an exact instance of each touched message should produce the same bytes as before. For example, result written as field 1 even when it is zero, and an OK result on PKS_ZC_GET_PRAYER still encoded with its usual wire code. A subclass instance should still throw through ThrowUnexpectedSubtype, naming the expected type and the derived type, with nothing written to the writer. A null argument should still fail with the same exception type as today.